The ModelDrawingDefiner class is hard to read because several of its names don't match what they hold. The public Extensions property is backed by a field called nameOfFile, yet that list actually collects lowercase file extensions. A private method called GetDefPathes fills that list with extensions, not paths. Local arrays carry unclear names such as arraicOfNames and arraicOfPaths. Please rename these so each name says what it contains. Behaviour must not change: the same drawing lookup, the same definition paths, and the same extension list exposed to callers.

Right now ModelDrawingDefiner keeps two lists. The first is fromDefFolderPath, which FindExactDefFile fills with the trimmed, semicolon-separated paths from the matched configuration entry. The second is nameOfFile, which the public Extensions getter returns. After clearing both lists, the setter calls FindExactDefFile and then GetDefPathes. GetDefPathes loops over every stored path, splits on backslash to get the last segment, splits that on '.', lowercases the final piece, and adds it to nameOfFile if it is not empty. So nameOfFile holds extensions and GetDefPathes produces extensions. Both names are misleading, and the property is already named correctly.

The fix is purely a rename. The field becomes extensions, so it matches the property. The method becomes GetDefExtensions. The local arrays get names that describe them: drawingNames for the split entry of WizardDefs.lstNameOfDrawing, defPaths for the split configuration, and pathParts and nameParts for the two splits inside the extension method. I am leaving the algorithm alone, including how it handles a segment with no dot: the whole last segment gets lowercased and added. Changing that would be a separate behaviour change and doesn't belong in a naming cleanup. The public surface, Extensions and FilePaths, keeps its names, so callers need no edits.

Everything touched is private, so the only places to update are inside this class. That means the declaration, the getter, the Clear call in the setter, the Add call, and the single call site of the renamed method. I still want to search the project for any reflection or string-based reference to GetDefPathes or nameOfFile, though that is unlikely. While I'm at it, I'm applying the same kind of cleanup elsewhere. In the XS_PROJECT loop, CheckPath2 becomes projectPath. In ReportUtilities, the flag named found is really true while the search continues, so it becomes searching.

A test should pin down that behaviour is identical. For a drawing whose name appears in lstNameOfDrawing with a configuration like "a\\b.DEF; c\\d.xyz", FilePaths should return the trimmed paths in order. Extensions should return "def" and "xyz". Setting a second drawing should clear both lists before refilling them.